Plugin forms are located in a directory built from the form's separate `dllming` field. The loader, however, validates and splits a different value, the plugin type string (`strDllTypes`), to find the assembly and class. When the two disagree, the loader looks in the wrong folder. The plugin folder should come from the same plugin setting that is validated and used for the load, so configuration has one source of truth.

While in this code, tidy the surrounding helpers so they read cleanly without changing behaviour: leftover temporaries, stray double semicolons and a needlessly qualified type name.

The plugin loader reads `strDllTypes` and splits it into `strAryDllTypes`. If the result is malformed, it logs that the plugin name has an incorrect format and returns null. It then takes the assembly file from `strAryDllTypes[0]` and the form type from `strAryDllTypes[1]`. The directory it searches, `formDllPath`, is built from `form.dllming` instead. So two configuration fields must agree for a form to load. When they drift apart, the format check passes but the directory is wrong, and the later load fails, probably with a less helpful message.

I'm building `formDllPath` from `strDllTypes`, the value the method has already validated. The local `formDllFile` then goes away. I could have built the path from `strDllFile`, the first part of the split. I'm staying with the whole `strDllTypes`, though. It should still be confirmed that plugin folders on disk are named to match this value, including any separator it contains. Otherwise, existing deployments stop resolving. I also need to check whether `form.dllming` is still read anywhere else. If it isn't, it is probably a candidate for removal later, but I'm leaving that alone here.

The rest is cleanup with no change in behaviour:
- The primary-key array for `dtTmp` is assigned inline.
- `LogCallback` is constructed without the `cyraRo.Intf.` prefix. This relies on that namespace already being imported and on no other `LogCallback` type being in scope. The declared type on the left already uses the short name, so that is probably fine, but I'll check that it compiles.
- `Activator.CreateInstance` and `dbApp.Update` are returned directly.
- The watcher loop calls `IsMainProcessExists()` inline.
- The stray `; ;` after the `csf_log_type` and `csf_is_used` assignments are removed.
- The grouping is materialised straight into `listGrouped`, and the log message uses the `Count` property instead of the LINQ `Count()` call.

None of these change what gets written or logged.

On edge cases, the format guard still returns null before `formDllPath` is computed. The new path expression therefore only ever sees a value that passed the existing check. A null or empty `strDllTypes` can't reach it unless that guard is weaker than its message suggests. For the grouping, `Count` on the list gives the same number the enumerable call gave. Grouping by `dr[PkField].ToString()` is also unchanged.

A test should pin down the plugin resolution. Configure a form whose `dllming` differs from its plugin type string. The loader should now search the directory derived from the plugin type string and create the instance from `strFormType`. A malformed type string should still log the format error and return null. A small regression check should also confirm that the run-result insert still returns the update count and stores the same `csf_log_type` and `csf_is_used` values as before.